The GraphicsEx drawing helper, and code that calls it, carries misspelled identifiers: DEFUALT_FONT_SIZE, REP_IMG_WITDH and REP_CORR_WITDH. Its public accessors getDrawOffsetPosX, getDrawOffsetPosY and checkReplaceImage are lower-camel, unlike the PascalCase used elsewhere, such as SetOffsetPos, GetFontOffset and DrawAnchorString. The same kinds of typos appear across the resource windows, for example WITDH and Recieve. I want these names spelled correctly and consistently cased so the API reads predictably and the names can be searched. Drawing behaviour must not change. The renamed public members are GetDrawOffsetPosX, GetDrawOffsetPosY and CheckReplaceImage.

In GraphicsEx, the default font size constant is spelled DEFUALT_FONT_SIZE, and fontOffset_ is initialised from it as its negation plus one. The replace-image index constants include REP_IMG_WITDH at 3 and REP_CORR_WITDH at 7. The image-drawing path calls checkReplaceImage and adds replaceGroup[REP_CORR_WITDH] to Width. Two public getters, getDrawOffsetPosX and getDrawOffsetPosY, return the drawOffsetPos_x and drawOffsetPos_y fields. These are plain spelling and casing slips, not logic faults. They matter because the methods are called from many windows, and the lower-camel names stand out next to SetOffsetPos, GetFontOffset and GetAnchorPos.

I'm choosing a straight rename with no compatibility aliases. Keeping old-name wrappers would preserve the inconsistency I'm trying to remove, and since all callers are inside the project I can update them together. The constant values stay as they are: 12, 3 and 7. The two getters keep returning the same fields. CheckReplaceImage keeps its signature and body, so the only thing that changes is the names.

The callers need the same sweep. The ranking screen reads the offsets through the getters. The general-report drawing passes both getters into DrawString2. The event windows use DISP_DIALOG_WITDH and DISP_WINDOW_WITDH, which become DISP_DIALOG_WIDTH and DISP_WINDOW_WIDTH. A few related typos go in the same pass: ERR_STATE_NETWROK_ERR, CreateRecieveSerial, TYPE_RECIEVE_SERIAL, ProRecieveSerial, DrawRecieveSerial, Publisher.fanLisrStr, winnigTerm_ and winnigTermStr_. Wherever these are declared also has to change, and that probably includes other files. Anything that resolves a name at runtime would not be caught by the compiler, so I need to search the whole project for each old spelling rather than trust the build alone.

The build is the main check: it should compile with every old name gone, and a project-wide search for WITDH, DEFUALT, Recieve, NETWROK, fanLisr and winnig should come back empty. Beyond that, a quick visual check of a replaced image, a dialog window and the ranking touch regions would show that layout and offsets are unchanged, because every value behind the renamed identifiers stays the same.